The gateway configuration tool sometimes fails to parse the gateway's JSON replies. When a payload is longer than a single read, or arrives in pieces, only part of it is captured, and the rest is dropped or left on the stream. The tool should read the complete reply.

Right now the receive routine makes one `_stream.Read` into a 1200-byte buffer and then decodes the whole buffer with `Encoding.UTF8.GetString` over `rx_buffer.Length`, ignoring how many bytes actually arrived. Two things go wrong. Any payload longer than 1200 bytes, or one split across TCP segments, gets truncated. On a short read, the unused zero bytes are also decoded into the string as trailing null characters, which can upset the JSON handling further down.

My fix is to loop. I take the count that `Read` returns, decode only that many bytes, and append the result to `rx_message`. I keep reading while `_stream.DataAvailable` is true. I'm choosing this over simply enlarging the buffer, because no fixed size can guarantee the whole payload arrives in one read.

The loop has a limit. `DataAvailable` only shows bytes that have already arrived, so a reply whose tail is still in flight could still be cut short. A multi-byte UTF-8 character split across two reads would also decode badly. Any parsing that relies on a fixed buffer length probably needs a look.

A test should feed the routine a reply longer than 1200 bytes, delivered in several chunks. It should check that the full JSON comes back with no trailing nulls.